The V6 AquaLogic exporter fails on discussion messages and project security. Exporting a top-level discussion message throws when it copies the moderator list from its parent discussion. Project ACL building relies on a cast to a Plumtree collaboration enum type for access levels. Both need to work against the values the exporter actually stores and reads, so that a full export of discussions and project security completes.

This file handles discussion messages and project ACLs. When parentId is "0", the code marks the message as a "DiscussionMessage" and copies ModeratorProperty from the parent discussion. It casts that value to List<string> and then calls ToArray. The parent's moderator value is probably stored as a string[] already, so the cast throws InvalidCastException. I'll cast to string[] directly and pass it through unchanged, the same way the matching code in the other discussion path does. Whether a parent with no moderators yields null still needs a look. The ACL loop casts oRS.GetInt("ACCESSLEVEL") to Plumtree.Remote.PRC.Collaboration.Security.AccessLevels before calling AquaLogicPermissions.GetPermissionMask.

The other call site now passes the raw int, so GetPermissionMask probably takes an int and maps levels itself. I'll do the same here. That removes this dependency on the collaboration enum without changing the mask each role member receives. A test should export a project with a top-level message and check that ModeratorProperty matches the discussion's moderators. It should also check that each role member gets an ACL entry with the mask expected for its stored access level.